The FTP address is fixed in the source. That means the program cannot be pointed at another server, such as a test server, without rebuilding it. Also, after a download the page reports a file size that is not read from the remote file. The downloaded file's real size should be shown.

Right now ftpURIInfo is hard-coded, and every request URI is built from it plus "/" plus the file name. The tests start the built program and set FTP_URI_INFO in its environment, so the program has to read that variable. When the variable is unset, it must fall back to the current address so normal runs behave as before. Reading it in the field initializer is the smallest change. Like the hard-coded value, the variable should not end with a slash.

In the download handler, lblWarning2 prints filesize, but nothing in this path assigns it after SmallDownLoad or LargeDownLoad. I'll query RemoteFileSize with the same URI, file name and a NetworkCredential built from Username and Password before the labels are set. That extra round trip could throw if the server is unreachable, so I need to check how the surrounding handler catches errors. A test should download a known remote file and check that the reported size matches it.